The insurance directory screen cannot work today because the service methods it depends on throw NotImplementedException. These include updating a directory entry, reading the highest downloaded version number for a directory type, and finding the common directory that belongs to an interface. Querying HIS items with their insurance mappings, importing directory file rows, and marking mappings as uploaded or not uploaded are missing entirely. Staff need to download directories, import them, browse mapped and unmapped HIS items page by page, and bulk-upload or cancel mappings. Every one of those paths fails right now.

Right now `UpdateDirectoryBySelf`, `getDirectoryMaxVersionNO` and `GetCommonInterface_Dr` in this services class only throw NotImplementedException. The form is being filled in, and so are `DataImoport.importDataToIrisByTxt` and the center-side download code. The form needs to page through HIS items filtered by whether they are mapped. The importer sends file lines in batches. The upload and cancel actions need to flip a per-mapping upload flag. So beyond filling in the three stubs, I need operations for querying HIS directories, importing rows and setting the upload flag.

I'll follow the patterns the class already has. When a caller wants the raw JObject, as `UpdateDirectoryBySelf` and `getDirectoryMaxVersionNO` do, I build `{code, params:[...]}` and pass it to `invoker.invokeInsuService` with a Chinese description. `UpdateDirectoryBySelf` sends the incoming object as the single param. When callers want a status code and text, I use the existing `invoke(code, param, desc, out outParam)` helper. The codes are 09010030 through 09010035. `importDirectory` and `setMapUploadFlag` return the int from `invoke` unchanged, so `DataImoport` can report which batch failed. `GetCommonInterface_Dr` returns "" on failure, so callers don't need a try/catch, and otherwise it reads `InsuCurrencyCataLogue`. `queryHisDirectory` works differently: it throws with the error text. The form's wrapper catches that and turns it into `err`/-1, which keeps the DataTable return clean.

There's an edge case in `queryHisDirectory`. If the `data` array comes back empty, or some fields are missing, the DataTable is missing columns, and the grid bindings and export code on the form would break. So after conversion I add any absent columns: ID, HisType, code, itemDesc, pprovalNo, insuCode, insuDesc, UploadFlag. The hospital and interface come from `Global.inf`. The form passes `rbgDirecType_C.SelectedIndex + 1` as hisType. According to the doc comment, 0 means all categories. The flag is 1 for uploaded and 0 for not uploaded, which matches how `AllUpLoad` and `AllCancelUpload` move items from "0" to 1 and back.

A test should check several things. An empty query result still produces the expected columns. `GetCommonInterface_Dr` returns "" when the call fails. An import that fails on the server returns a nonzero code along with its message. After an upload pass, the flag on each mapping reads back as 1. The new directory tests also drive `AutoDownload` against real data, so the max-version query has to return what that process expects. That part still needs a look.